Several service-level paths misbehave. A detection zone with a slightly tilted top edge is accepted and levelled, but reading the zone back, or reading it after calibration, still returns the tilted corners. Stopping adjustment with an unreadable configuration file crashes instead of returning the configuration-load error code (15). A grabber reinitialised on the same instance may handle each event more than once, and the start delay may not work again after it is stopped. Each of these should behave consistently, and the service tests should cover them so callers get reliable results.

The zone tests currently check a round trip of an already level zone, a rejected three-point zone, and the drawn zone image. The calibration test expects the detected corners to match the drawn, slightly tilted quadrilateral within ±4 pixels. From the unit tests, `CorrectHorizon` levels the values seen through the zone indexer, but the stored `Coordinates` and the target-point mapping probably keep the tilted values. That is why `GetDetectionZone` can report something different from what detection actually uses. Once the stored corners follow the levelled edge, the service tests have to expect the levelled zone.

For `SetDetectionZone`, I take the accepted zone string and move the top-right corner from Y 80 to Y 90. The call should still return 0, and reading the zone back should give the original string with Y 80. For calibration, the drawn corners are tilted on both top and bottom, so I expect them levelled to their outer corners: (100,80), (540,80), (560,400), (80,400), within the same ±4 tolerance. `SetDetectionZone` also dereferences `_engine` with no check, so it should return the not-exist status when there is no engine.

`AdjustmentStop` calls `AppConfig.Load` and then writes into `config.Zone` straight away. A corrupt file probably makes `Load` return null, and the next line then fails. It should log the problem and return `GRABBER_ErrorLoadConfiguration`. The test writes a file containing only "{" into the app folder and expects 15. I keep this at the end of the existing adjustment test so it does not disturb the successful-save checks before it.

For the grabber, I call `ReinitGrabber` on an instance that is already initialised, hook `SetupCameraParamsInControls` with a counter, start without delay, and require exactly one call. If the subscription is added again on reinit, the counter would show 2. I then call `StopDelay` and check that `Start(true)` succeeds, because the delay state probably stays stuck once stopped. These checks go before `Close`, so the existing asserts on closed mode still apply. The `DrawZone` disposal and process-handle cleanup elsewhere do not change visible behaviour. The drawn-image test should simply keep passing.